The import/export code reports recoverable problems with inconsistent and overstated severities. An invalid or escaping entity path, a rooted path where a relative one is expected, bad copy arguments, a missing copy source, and exceptions during copying are all logged as Fatal. Yet each one only makes the current operation return null or false, and the import carries on. Sibling importers mix Fatal, Critical and Warn for the same kinds of failures. These problems should be logged consistently as ordinary errors, with warnings where appropriate, so that logs and any alerting built on them reflect how serious a failure really is.

In this file, the path-resolution helper rejects input in three places and logs each rejection at LogLevel.Fatal before returning null. The first is a path that PreparePath cannot produce or that fails Validation.CheckFilePath. The second is a rooted originalPath when fullPath is false. The third is a combined path under ImportFile.TempImportDir that IsInsideImportDir rejects. The copy routine works the same way. It logs Fatal for empty or non-rooted source or target paths (passing the extra true argument to LogMessage), for a source that is neither handled branch, and for any caught exception, and in each case it returns false. None of these stops the process. The caller simply gets a failed result. Fatal is the wrong label for that.

The same pattern runs through the neighbouring importers. The template importer logs Fatal and the image and ECU file importers log Critical for per-item failures that just return false, while other code uses Warn. The consistent fix is to use LogLevel.Error for these returns and LogLevel.Warning for the non-blocking cases. I'm changing severities only. The messages, their Resources keys and format arguments stay as they are, the true flag on the wrong-input copy message stays, and the null/false return paths do not change. Other places that the same cleanup touches, such as the ValueValidationType and EcuFileFormat member names and a now-unused FileFormats using, need matching updates in their own files. I still need to check that nothing else in the project uses the old level names.

A test should drive each rejection path and assert that exactly one message is logged at Error level and that the return value is null or false. The rejection paths are an invalid path, a rooted relative path, a path that escapes the temp import directory, missing or non-rooted copy arguments, a missing source, and an exception thrown during the copy.